The reportman preview control raises ten events (page drawn, work progress, key press, click, double click, create, destroy, activate, deactivate, paint), but .NET code cannot subscribe to them through this interop layer. The event interface, the handler delegate types and the subscribable event interface (IPreviewControlEvents_Event) are missing. Callers need to attach and detach handlers for every event. Changes a handler makes to by-reference arguments, such as the cancel flag and the key code, must reach the control. Disposing the event provider must disconnect every remaining handler so nothing keeps firing or stays connected.

The reportman namespace already has the sink helper classes, such as IPreviewControlEvents_SinkHelper, with a cookie field that is reset to zero. Other parts of the event providers probably supply the add and remove logic, which works against m_ConnectionPoint and m_aEventSinkHelpers. What the namespace lacks are the types this machinery refers to: the dispatch event interfaces, one delegate per event, and the ComEventInterface-tagged interfaces that callers subscribe through. Without these, no caller can reach the preview control's events. The providers also have no teardown that unadvises the remaining sinks.

I will follow the usual connection-point pattern and not write a custom event wrapper. The Crystal namespace gets the same shape in the same change, and the existing sink helpers already expect it. IPreviewControlEvents is declared as an IDispatch interface with its GUID and DispIds 1 through 10, in the order OnPageDrawn, OnWorkProgress, OnPaint, OnKeyPress, OnDeactivate, OnDestroy, OnDblClick, OnCreate, OnClick, OnActivate. The DispIds have to match what the control fires, so getting them right matters more than how the members are named. OnWorkProgress takes a ref bool and OnKeyPress a ref short, so a handler's write reaches the caller. Each event gets a ComVisible(false) delegate and an add_/remove_ pair on IPreviewControlEvents_Event, which points at IPreviewControlEvents_EventProvider. The report component's event interface, IReportManXEvents, is declared empty, and so is its _Event counterpart, because its sink forwards nothing. It still needs both declarations so its provider and sink helper have types to bind to. ReportReport is an empty interface that stands for the report passed to the preview control as an interface pointer.

For teardown, each provider gets a Finalize method. It takes the same Monitor lock on this that add and remove use, so it cannot race a concurrent subscription. It unadvises every sink helper still listed using its m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. The whole body is guarded by a null check on m_ConnectionPoint, so a second call, or a call when nothing was ever connected, does nothing. The Monitor.Exit sits in a finally block so an exception from Unadvise cannot leave the lock held. The tests cast the event interface to IDisposable, so the provider parts elsewhere probably already route Dispose into this method. I still need to confirm that, and that the helper list is typed so the foreach cast to the sink helper holds.

One edge case is adding a handler after disposal. Whether add rebuilds the connection point lazily depends on the existing add logic, and I need to look at it rather than assume. Another is several handlers on one event, since each one gets its own sink and cookie. Finalize walks the whole list, so all of them are unadvised.

CrystalReportEvents_EventProvider in the Crystal namespace needs the same Finalize. The sample program gains a Reportman section that exercises every event, the write-backs, removal and Dispose.

The tests should check several things. Each of the ten events reaches its handler with the right arguments. The OnWorkProgress handler's cancel value comes back as true, and the OnKeyPress handler's key comes back as 0. After every handler is removed, the connection count is 0, and firing OnWorkProgress returns the cancel flag unchanged as false. A second test attaches two click handlers and one paint handler, expects 3 connections, disposes the provider, and then expects 0 connections and no handler calls when OnClick is fired.